Selecting a segment by two points on a polygon with holes misbehaves when the points are not on the same ring. The search can step past the last hole, and when only one point is found it still builds a segment from a missing index. It should simply return null.

The search walks the outer ring and then each hole, looking for firstPointIndex and secondPointIndex, and stops once both are found. If they are never both found, the loop still advances with poly.GetHoleAt(++holeIndex) after the last hole has been checked. That asks for a hole at index HolesCount, which is past the end, before the while condition can stop it. I am adding a check before that call that breaks when holeIndex + 1 >= poly.HolesCount. This keeps the do/while shape and never reads past the end. It also covers a polygon with no holes at all.

After the loop, the code only returns null when both indices are -1. If exactly one point was found, GetSelectSegment gets a -1 index, and the existing comment admits this. I am changing the condition to return null when either index is -1, so a segment is built only from a ring that holds both points. I still need to confirm that the indices reset for each ring. If they do not, one point on the outer ring and one in a hole could still look like a match. Tests should cover the case where neither point matches, with and without holes, and the case where only one point matches. Both should return null and not throw. A test should also check that points sharing a hole still give the right segment.